The parameter-key constants have names that don't match the keys they hold. The key for "IsThread" is called Override, and the key for "IgnoreOnce" is called Backflow. So someone reading the campaign or crusader node can't tell what a check means without looking up the string. Rename them so each constant reads the same as the key text the callers pass.

In the campaign node, SwitchIn returns early when the one-shot flag keyed by CommonParam.Backflow is true, and it removes the flag first. SwitchInLocalizeStep reads CommonParam.Override, defaulting to true when it is missing, and passes it as the `back` argument to EnterRegion. The constants' values are "IgnoreOnce" and "IsThread". The header comment in CommonParam has to explain that mapping separately, because the names don't show it. The crusader node uses the same two constants, and ClientContext's ThreadHeader push uses Override.

I'll rename the constants to IsThread and IgnoreOnce and keep their string values exactly as they are. Callers like UICityContextMenu pass the literal strings, so runtime behaviour can't change. That includes the missing-key default of true and the removal of IgnoreOnce after one use. Every reference needs updating, along with the comments that mention the old names. The CommonParam header also needs rewriting, since there is no longer a mapping to explain. A test should check that a table carrying "IgnoreOnce", true skips exactly one SwitchIn and then runs fully on the next one.